The DSRC622 job tests stop at the data provider interface. A proxy hands back ready-made reply objects by method name, and the SQL tester log is a recording double. Because of that, nothing checks the JSON each request becomes, the message queue, the receiver that parses the device's answers, or the stored procedure the tester log calls. The BST test even pushes the reply into the handler itself. I want these tests to run the real provider stack against a fake device on the port and a fake SQL execute. I also want a test showing that choosing the echo transaction on the model really runs the echo and reports its result.

Right now each test builds `IRSE622DataProvider` as a Castle `ProxyGenerator` interface proxy over a `Device` interceptor. The interceptor looks at method names such as "GetDeviceStatus" and "GetDateTime", counts "StartBstTest", grabs the handler from "add_MessageReceivedHandler", and raises a `QMessageEventArgs` with a typed reply after a 200 ms delay. The tester log is a `Double.Of<IDSRCTesterDatabaseProvider>`, and the test checks the first argument of "LogDSRCTester". In the signal test, `device.Handler` is called directly with a `BstRunRoot`, so the device never actually answers the BST request.

This means everything below the provider interface goes untested. The JSON request names, the framing the queue writes, the parsing the receiver does, how replies get matched through `IdRepository`, and the procedure name the SQL provider runs could all break while these tests still pass. The tests also know about provider method names, not about the protocol, so renaming a provider method breaks them even when nothing is actually wrong.

I'll fake the device at the lowest level I can, which is `IQSerialComms`. My `Rse622` always reports the port as open, and its configure, open, close and dispose do nothing. `Send` gets the raw request. I take the message name as the text from index 2 up to the next quote, because the request starts with `{"`. For "TimeGet-Rq", "StatusList-Rq", "ParamList-Rq", "BstTest-Rq" and "TransStart" it serializes a real reply with Newtonsoft. For any other name it sends an empty `{"X-Rs":{}}` answer, where "-Rq" is replaced by "-Rs". After a 200 ms delay it feeds the JSON plus "\r" into its own `QMessageReceiver`, which is built from `QMessageBuilderPort` and `QMessageDeserialize`. The provider is then put together the way the host probably does it: a `QMessageQueue` with this port set and its processor started, a new `IdRepository`, the same receiver, and a `QMessageBuilderUser`. For SQL, I subclass `DSRCTesterDatabaseProvider` with dummy server and database names and override `Execute`. The override asserts the procedure is "usp_DSRCTester_Insert" and records the parameters. This only works if that constructor exists and `Execute` is protected virtual, which I still need to check. Doing it this way drops the Castle and shared `Double` dependencies from this file.

There is a catch with the name parsing. It assumes every request begins with `{"Name"`, and that the echo request is named "TransStart" with no "-Rq". If the builder's output is different, the fake answers with the wrong reply, and the test shows that as a timeout, not a clear failure. That is why the timeouts matter. The connect and echo tests keep or get 20000 ms, and the signal test gets 10000 ms. Replies now arrive on another thread, so in the signal test I wait on a `TaskCompletionSource<int>` for the strength and only then check that `BstRequests` is 1. With a plain field I would be racing the reply.

The model builder wires in real `InitializeDevice`, `BstTransaction`, `EchoTransaction`, `RtmTransaction` and `KeepAliveProcess`, and passes null for the two remaining slots, just as the current constructor call already passes nulls there. The keep-alive now really runs against the fake. Its unknown requests get the empty "-Rs" reply, which should be enough to keep it quiet, but I should confirm that.

The connect test should pin down two things: the serial 622017 comes back out of the parsed StatusList JSON, and exactly one SQL parameter is logged with value "622017". The signal test should show the BST request really goes out once and the strength of 20 comes from the device's answer. The new echo test sets `TransactionType` to Echo, calls `StartDsrcTransaction`, and expects `EchoTestCompleteHandler` to report `TransactionOk` true for 25 frames sent and 25 received. It checks `passed` right after the start call, so it assumes the echo run finishes before `StartDsrcTransaction` returns. If the echo runs in the background, the test needs to wait on a completion source the way the signal test does.